The pool classes and their members have opaque names (T93, T94, M203, M206, T95.F482/F484), so call sites that spawn hit effects or shards can't be read at a glance. I want them renamed to say what they do, with behaviour unchanged.

In T46, the hit-effect pool is typed T93 and the shard pool T94. M56 calls M203 to place a hit effect. The death path calls M206 five times, 72 degrees apart, passing T94.T95.F484. Reading that means opening the pool class to learn that M203 spawns, M206 spawns a projectile and tags it by sender, and F484 is the enemy owner that gets tag T146.P347. The pool classes are being renamed to ObjectPool and ProjectilePool, with Spawn, SpawnProjectile and ProjectileOwner (Player, Neutral, Enemy). This file just follows suit.

The enum keeps its integer values, and Enemy stays 2, so owner tagging and the shard spread are unchanged. This is a rename only, with no new abstraction, since the goal is readability. Other users of the pools also need updating, including the player, pickup and enemy scripts, and probably files I haven't opened yet. The compiler will find anything missed. A test should confirm that the shards still spawn as five enemy-tagged projectiles.